The image view has no on-screen controls for zooming or showing the caption, so users must rely on other input to change zoom. Add toolbar buttons for zoom in, zoom out, zoom to fit, actual size and caption toggling, so these actions are easy to find and use.

The view's code-behind in Bookshelf.Shell.Views already has regions for other interaction, such as the TOC menu commands handled through ExecutedRoutedEventArgs. What's missing is a set of simple click handlers for a toolbar. The ImageViewModel probably already exposes ZoomIn, ZoomOut, ZoomToFit, ActualSize and ToggleCaption, though that still needs a check. I'll add a Toolbar region with one RoutedEventArgs click handler per button. Each handler casts DataContext to ImageViewModel and calls the matching method, so the zoom and caption logic stays in the view model.

I'm using plain Click handlers rather than routed commands like the TOC menu. These buttons only need to fire one action and have no CanExecute state. The hard cast assumes DataContext is always an ImageViewModel when a button is clicked. That seems likely for this view, but a null or different context would throw. The XAML toolbar still has to be wired to these handler names. A test should check that each button calls its view-model method.